Two drawing routines in AnimationArt pass a freshly created SKPaint straight into canvas.SaveLayer and never dispose it. These are native SkiaSharp objects, and the routines run once per animation frame, so the unreleased paints pile up until the finalizer gets to them. Each layer paint should be released once the routine finishes, with the rendered output unchanged.

The opacity layer for the framed photo and the box-bounded layer for the banded scan-line effect are both created as inline `new SKPaint { Color = SKColors.White.WithAlpha(...) }` passed directly to SaveLayer. Nothing holds a reference to either paint, so neither can be disposed, and its native handle lives until the GC finalizes it. The frame paint just below already uses a using block, so the leak is only in these two layer paints. I'll hoist each into a local `using var layer` and pass that to SaveLayer, with the same alpha expression and, for the second routine, the same box bounds.

A using declaration disposes the paint at the end of the enclosing method. I think that is fine because SaveLayer probably copies what it needs from the paint when the layer is created and does not keep the managed object. Still, I should confirm that the paint outlives the matching Restore, or at least that disposing it later does no harm. A using block would force an awkward nesting around the whole layer body. A test should render both effects at a few opacities and check the pixels match the current output.